The soap_get_* reader helpers in Module1, covering byte, int, unsignedLONG64, bool, std__string and _ns1__performTaskResponse, each declare a bare local pointer on one line and assign the result of the matching soap_in* call on the next. The split adds noise to code that is already dense with pointer types. It also makes these readers look unlike each other for no reason. The wanted outcome is that each reader declares and initializes its result in a single statement, with behaviour left exactly as it is. The same tidying is being done in the vector copy helpers, and the two areas should read alike.

Each soap_get_* helper calls its soap_in* counterpart: soap_inbyte with id 3, soap_inint with 1, soap_inULONG64 with 57, and soap_in_bool, soap_in_std__string and soap_in__ns1__performTaskResponse, which take no id. Each stores the pointer in result. If result is non-null and soap_getindependent(soap) returns nonzero, the helper returns null. Otherwise it goes on. Today result is declared without a value and assigned on the very next line. Nothing happens between the declaration and the assignment, so the split does nothing.

I'm joining each declaration with its assignment into one initialized local. I'm keeping the explicit pointer type rather than switching to var. The type spells out which soap_in* overload and pointee are in play, and that matters in these unsafe, pointer-heavy helpers. Explicit types are also what the vector CopyToUninitialized and MoveToUninitialized helpers keep after their matching cleanup, where uint num becomes a single initialized declaration. I'm not pulling the repeated getindependent check into a shared generic helper either. These readers work on different unmanaged pointer types, and a shared helper would be a larger change than this readability pass calls for.

I have to be careful that no argument changes. The type ids 3, 1 and 57 must stay exactly as they are, because the doc comments say they must pair with the out-path ids, and the int comment says so directly. The argument order (soap, tag, p, type) must also stay the same. The null-on-getindependent rule must be left exactly as it is, including the documented quirk that a successful parse can still come back as null. The comments sitting between the assignment and the check stay where they are. There are probably other soap_get_* readers in this class with the same two-line pattern. They still need a look so the whole group ends up consistent, but changing them is optional.

This is purely a matter of how the code reads, so no new behaviour needs a test. Existing round-trip tests for these types should pass without changes. If a test is added, it should confirm two things. When soap_getindependent returns nonzero after a successful soap_in* call, the getter still returns null. When soap_in* itself returns null, that null is passed straight through.